Farm progress does not survive a restart reliably. A starting field the player sells comes back after a restart, and once both are sold the game still shows them or fails while loading. A field bought in the shop can also appear twice. Pressing Escape to leave for the other scene drops recent purchases. The daily ad-click counter is reset in memory only, so a second restart on the same day brings back yesterday's count. Saved progress should load exactly as the player left it.

When loading, the code checks `SaveGame.ListSoilds.Count > 0`. It then gives saved entries 0 and 1 to the first two children of `Chuong` and destroys every other child. This assumes the first two saved entries are the two starting fields and that both still exist. After a sale the list can hold fewer entries. The first entries can also be bought fields, which probably get loaded again elsewhere under their name, so they show up twice. If every field is sold the list is empty, the block is skipped, and the scene's starting fields come back.

My fix is to key the load on whether the game has ever saved, using the `TimeSave` key. It then walks the saved list and uses only entries with an empty `Name`, which I take to mark starting fields. Each one fills the next child in order, up to two, and every child after the last filled one is destroyed. I prefer this to padding the list or keeping index-based loading, because the count of saved starting fields says directly how many should remain. Before the first save, `TimeSave` is empty and the scene's fields stay untouched.

Two smaller fixes go with this. When the date changes, the reset `_solanclick` is written to `Solanclick` so a later restart the same day keeps zero. On Escape I call `SaveGame.SaveAll()` before `LoadLevel`. Tests should sell one starting field and then the other, restarting each time, and expect one field and then none, with no exceptions. They should also check that a bought field appears exactly once across repeated restarts, that gold is kept after Escape, and that the ad count holds after a second restart the same day.